In the MRT solver, two local names say the wrong thing. The variable bound to the first out-parameter of `HourOfYear_To_MDH` is called `day`, but it receives the month, so the sun-vector index `day * 24 + hourOfDay` reads like a day-of-year lookup. A comment has to explain the mismatch. The sky view factor read from `VFtoMaterial["Sky"]` is stored in a variable called `persistence`. Anyone checking the radiation maths has to work this out for themselves. The names should say what the values are, and the results must not change.

Right now `MrtSolver` declares `day, month, hourOfDay` and passes them as `ref day, ref month, ref hourOfDay`. That means `day` holds the month (0–11). The index `day * 24 + hourOfDay` is really month × 24 + hour, which selects one of the 12 × 24 monthly sun vectors. The code works, but it reads correctly only because of the comment. A reader who trusts the name could decide that `sunPositions` needs per-day entries, or "fix" the index and break it.

I'll declare `month, day, hourOfDay`, pass them in that order, and compute `month * 24 + hourOfDay`. The value of `hourToSunIdx` does not change, because the first ref slot feeds the index in both versions. I'll also shorten the comment, since it no longer has to excuse a name. I'm deliberately not changing the index formula or how `sunPositions` is sized: this is a readability fix, not a change in how sun positions are chosen. The second ref value is still not used in the lines I'm touching.

The same goes for `persistence`: it becomes `skyViewFactor`. The default stays 0.0 when there is no map or no "Sky" entry. The diffuse term is still `diffuseHorizontalRad[hour] * skyViewFactor`, matching the comment's example of DHI 100 × 0.4 = 40.

A test should pin down that every `hourToSunIdx` entry equals the month from `HourOfYear_To_MDH` times 24 plus the hour of day, and stays inside the 12 × 24 range. It should also check that `TotalRad` and `DirRad` for a probe with and without a "Sky" entry match the values from before the rename.